The WPF rendering demo entry point and its related window code name a RenderingWindow `rs`, a disp engine `e` and a RenderingCanvas `can`. These terse names hide what each variable is. I want them readable, so the code works as a clear example for people learning the API. Behaviour must not change.

The demo entry point creates a RenderingWindow and stores it in `rs`. It sets the window title, assigns a DispList with a CoordinateDrawing and a face drawing of the unit box as the RenderingCanvas's DispEngine.Displayee, calls SetViewToHomeView, and passes the window to app.Run. The name `rs` reads like "rendering something" and does not say it is the window. The keyed show helper and the RenderingWindow constructor use the same short style with `rs`, `e` and `can`.

The fix is to rename them to `window`, `engine` and `canvas` everywhere, nothing more. I want no helper and no restructuring. In the keyed helper, `e` also collides in meaning with the `(s, e)` lambda parameters in the Closed handler, so `engine` removes that confusion. These are local names, so no callers change. A test only needs to confirm that the demo still builds, opens titled "Demo WPF RenderingCanvas", and shows the same scene.